The "no connection" check says we are online whenever any network adapter is up, even when the vendor's server cannot be reached. Registration and the XL upgrade now talk to that server, so the check should report whether the server actually answers. The quick-help PDF should also be found in the Help folder, with the other help files.

HaveInternetConnection currently returns NetworkInterface.GetIsNetworkAvailable(). That only reports whether some local interface is up, so behind a captive portal or a blocked firewall it still says true. The registration and upgrade forms rely on it to decide whether to show NoConnection before posting. I'd rather probe the real endpoint: create a WebRequest to VendorSite(), give it a 10-second timeout, and close the response. Any HTTP answer, including an error status that arrives as a WebException with a Response, means the server is reachable, so that case falls through to True. Every other failure returns False, such as DNS failure, a timeout, or no Preparer row for VendorSite to read. I'm not pinging instead because ICMP is often blocked where HTTPS isn't. The catch is that the getter can now block the UI thread for up to 10 seconds, and the registration form builds a fresh VM each time.

QuickHelp moves to Path.Combine("Help", "QuickHelp.pdf"), the same relative form that Helpfile now uses. Tests should pin that a server answering with an error status counts as connected, and that an unreachable host or a timeout counts as not connected.